When an application is installed with additionalData, a JSON array such as [{"Sales": "connection string"}], the connection strings it gives are not matched to the data models listed in the configuration database. Each data model should pick up the connection string given under its ConnStringId, so its database is deployed where the caller asked.

For each DbConnectionStrings row, the code searches jCnnstrings for an entry whose first child's Path equals the row's ConnStringId. Path is the token's full JSON path, not its own name. For an object inside an array it probably reads "[0].Sales", not "Sales". A name with characters such as dots or spaces would also be bracketed and quoted in the path. So the array form that additionalData documents never matches, and the data model gets no connection string from it. The fix is to compare the name of the first property of each entry instead. The first child of a JObject is always a JProperty, so casting t.First to JProperty and reading its Name gives the bare key.

Stripping a "[n]." prefix from Path would be fragile and would still mishandle escaped names. An empty object already fails on t.First, and that does not change. The value lookup through result(0).First.First stays as it is. A test should install a package with an active Sales model and pass additionalData as [{"Sales": ...}]. It should check that the Orders table shows up in the database that connection string names.